Two statements in the pause and resume handling of the gameplay script are written as `GetComponent<LevelModel> (). Enemies`, with a stray space after the dot. It compiles, but it reads like a typo and breaks the usual member-access style. I want these tidied so the code is consistent and easier to read and search.

The pause routine shows the pause dialog and switches off every AI component under the current level's `LevelModel.Enemies`. The level is found as `totalLevels[selectedLevel_Prefs - 1]`. The resume routine walks the same children, setting `spawned` and `enabled` back to true. Both loops reach `Enemies` through a member access with a space after the dot. C# ignores that whitespace, so behaviour is fine. It just looks like a mistake, and a text search for `().Enemies` would miss these two sites.

I'll only remove the space. I won't rewrite the loops, for example by caching the enemy list in a field, because that is a behavioural refactor and outside the scope of a formatting cleanup. The same kind of tidying is happening in `LevelModel`, where the `firstWeapon = 1` assignment split across two lines gets joined. Nothing needs a new test. The thing to check is that pausing still disables the enemies' AI components and resuming re-enables them with `spawned` set.